External pressure mode on the CE instrument lacks coverage. When a method sets the external pressure, the firmware should receive it in millibar with the external system's lifters engaged and the internal pressure at zero. Reading the method back should report external mode with the original value. Without a test, a unit or mode-mapping mistake can slip through unnoticed.

The existing tests in this class drive a CEInstrument and talk to it through its Access object. They call GetDeviceMethod, DownloadMethod and Execute with firmware query strings, and use CEInstrument.WaitFor when the device state changes asynchronously. I can follow the same pattern. I take a temporary clone of the device method, set PressureMode to PressureSetExternal and PressureValueExternal to 2, then download it. Asserting on the firmware replies is better than checking the method object alone, because the unit conversion and the choice of channel happen between the two. With a value of 2, HPRS_PRESSURE? should answer 2000.00, which means the method value is probably in bar and the firmware works in mbar. HPRS_LIFTER? should report 3, and CPRS? should report 0.00.

The subtle part is the read-back. When the internal channel is zero and the external channel holds a value, the mapping has to rebuild external mode, not some other mode. It also has to convert 2000 mbar back to 2. So the test fetches the device method again and checks both the mode and PressureValueExternal. It gets its own instrument name and serial so it does not share state with the other tests.